The card books (counter-mark, club, shareholder, multi-leisure) don't tell the card types apart. Each one lists every sale that has a customer, keyed on the customer's company and code. So all card books show the same sales, and a sale made on a card with no customer is missing. The tempo book also counts sales that belong to a card book.

Each card book should list only the sales made on cards of its type, using the card the sale point recorded on the sale. The tempo book should keep only customer sales made on no such card. The card company and card number criteria should filter on those cards.

Today GReportCardBook and GReportTempoBook load the same rows. Both take SaleOperation rows under GReportSaleBook.SaleWhere with a non-empty ClientCode, then build a CardNumber column from ClientCompanyCode and ClientCode. The card book stores CardType in mCardType, but loading and filtering never use it, so every card book lists the same sales. A sale made on a card that carries no customer never shows up. In the base book, KeepAll filters CardCompanys on ClientCompanyCode and CardNumbers on ClientCode, so those criteria also look at the customer, not the card.

The card a sale was made on exists only in the sale's more-infos. The company's CardMoreInfo table in the client database says which more-info codes hold OwnerCompanyCode, CardType and CardNumber. GR.CardMoreInfos reads that mapping. The fix belongs in the shared base class because both books need the same columns.

I'll add AddCards to GReportBook. It asks AddMoreInfo for the mapped codes from SaleMoreInfo and then adds four columns. CardType is empty when no card was recorded. CardCompany and CardCode come from the card's owner company and number, and fall back to ClientCompanyCode and ClientCode when there is no card. CardNumber joins the two with a space, so the grouping and detail columns the books already use keep working. A more-info may hold a comma-separated value, and I take its first part, whereas the code filters match any of its parts. A kind the mapping lacks, or a column AddMoreInfo didn't produce, gives an empty string rather than an error. If the mapping can't be read at all, AddCards returns False and the book fails with GB.Error set by the lookup.

Each book then needs a plain row filter, not a criterion-driven one. I'll split the loop out of KeepWhere into KeepRows, and KeepWhere will call it with its Pass test. The card book drops the ClientCode condition from its load and keeps rows whose CardType equals its CardType value as text. The tempo book keeps its ClientCode condition and keeps only rows with an empty CardType. In KeepAll, the CardCompanys and CardNumbers criteria move to CardCompany and CardCode. Any other book that passes those criteria would now find the columns missing. Since Keep filters through KeepWhere, which requires the column to exist, that book would drop every row. I need to check which books call KeepAll with those arguments. The criterion value lists in GGReport for card company and card number should probably also come from the recorded cards rather than SaleOperation's client columns. I'll also add a small ToLevels helper that maps a book's own grouping codes to ESaleBookGrpCriteria levels, with unknown codes grouping nothing.

Filtering on the recorded card rather than ClientCode means the choice depends on how each sale point records the card. That is correct, but a company with no CardMoreInfo rows now gets empty card books. Its tempo book would then behave as before, since every CardType is empty.

The test should seed a day with the three CardMoreInfo rows and three sales. The first is a customer sale on a club card, SKI C100. The second is a no-customer sale on a counter-mark card, SKI M5. The third is a customer sale with no card. It should check that the club book groups only SKI C100 and the counter-mark book only SKI M5. That second check also shows the card book no longer needs a customer. The actions book should be empty, and the tempo book should keep only the cardless customer sale under its company and client code.